The GamePlay script spawns the player tank, the three bots and the boss using local variables called AAA, BBB and BossA. These names say nothing about what the objects are, so anyone reading or changing the spawn code has to trace each Instantiate call to work out which tank is which. The same meaningless names appear in the scripts around it. This is a readability-only cleanup: the spawn code should say at a glance which object is the player, which is a bot and which is the boss. Spawning, naming, parenting, stats and turn order must not change at all.

In Start, GamePlay instantiates Prefab_Player[0] at BornPointPlayer into a local called AAA. It renames the object to the prefab's name, parents it to the mission transform and adds it to Player. A loop then runs three times. Each pass instantiates Prefab_Bots[MapNumber] at BornPoint[i] into a local called BBB, sets its name and parent, and gives its Bot component a PlayerDis of 13+Count. It raises the gun's ForceBot by 1.5f*i and adds the bot to Bots. CreateBoss does the same for Prefab_Bots[3] at BornPoint[1] through a local called BossA, and also sets a 1.5 scale and calls ForBoss(BossHP).

Nothing here is broken. The only problem is that AAA and BBB carry no meaning, and BossA suggests there might be a BossB when there isn't. The comments nearby already do the work the names should do, explaining which prefab index is the boss and how PlayerDis and ForceBot grow per bot. So I'll rename the locals to PlayerTank, BotTank and Boss. I avoid plain Player because it would shadow the Player list the tank gets added to, and Player.Add(Player) would not even compile. I also avoid Bot, which is the component type being fetched with GetComponent<Bot>(). Boss is fine in CreateBoss, but I still need to check that no field or type named Boss exists in this class that a local would shadow.

I could also pull the duplicated FindChild("Degree45/Gun").GetComponent<Gun2>() lookup into a local, or merge the bot and boss setup into one helper. I'm leaving both alone. The boss sets parent after adding to Bots and calling ForBoss, while the bots set parent before adding. Merging them would mean deciding whether that order matters to Tank_Manage or Bot. That is a behaviour question, and it doesn't belong in a rename. Every Instantiate argument, name assignment, parent, PlayerDis value and ForceBot change stays the same.

The same naming habit exists elsewhere, so I'll fix it in the related scripts too. In MoveCamera, the mission instance becomes Mission, and the "Mission" name it is given must stay as is, since Gun2 finds GamePlay by that name. The empty follow target in GetTransform becomes Anchor. In Gun2, the shell becomes Shell and the smoke field becomes SmokeEffect, and I need to update the comment that mentions it. The AI roll and the offset table get names like Roll and Miss. In Number_Point, the digit arrays, spacing and counters become Digits, Used, Spacing, DigitCount, Rest and Place. That means updating the comment that explains why LvNumber runs twice, and renaming CreateChild's parameter so it still matches the field it shadows. The local called Digit in CreateChild is different from the field Digits, so there is no clash. String literals such as the "Number0"+I child names and animation paths must stay exactly as they are.

The risk is a missed reference, which the compiler will catch, or an accidental collision with an existing member. That would be worst in Number_Point, where parameters already shadow fields. I'll build and then search each file for the old identifiers.

No test covers this directly. A play-through should confirm that the player, three bots and boss spawn with the same names, positions and per-bot PlayerDis and ForceBot values. It should also confirm that firing still makes shells and smoke and that damage numbers still fade in. Any difference from before means the rename changed behaviour.